Several tests in this suite repeat the same opening steps: start the device against the back office, refresh the route list, and download route R1 onto the main screen. The stop-list helper only covers the case where the test then opens the stop list, and its optional setup hook is synchronous, so tests that need asynchronous setup before the download, or that go somewhere other than the stop list, copy the steps inline. I'd like that shared start folded into one place so these tests stay short and consistent, and future tests can reuse it.

Right now StopList starts the device pointed at the back-office port, optionally invokes a synchronous Action, refreshes until "row 1: R2" shows, downloads R1 until "R1 | D1 | Downloaded" shows, then opens View Stops. TheStartOfDayInspectionIsSavedAndSent cannot use it. Its setup is asynchronous, since it awaits DeliveryPlusDB.AddRecordToDatabase before calling App.LoadControlFlags. It also expects "== Daily Status ==" after choosing View Stops, where StopList waits for the stop row. So it repeats the start, refresh and download inline. The map test goes to Map, not the stop list, and repeats the same steps too.

I'll pull the start-refresh-download sequence into its own helper, MainWithRouteR1. Its optional hook is a Func<Task> that is awaited after the start and before the refresh, the same point where the old Action ran. StopList then calls that helper and keeps only the two View Stops steps. I could make StopList's hook async instead, but that would not help either inline test, because neither ends on the stop list. Since StopList's Action parameter goes away, I need to check that no other test in this file still passes it one. Anything that does would have to move to the new helper.

The tricky point is ordering in the start-of-day test. The control record and the flag reload must still happen after StartPointedAt and before the refresh and download, so the daily status screen still appears. Awaiting the lambda inside the helper keeps that order. The map test sets its position file before the try block and then calls the helper, so its behaviour stays the same. These are test-only changes. The existing assertions on "== Daily Status ==", the stop rows and the map rows should pass unchanged, and they are what confirm the refactor is right.